The contract handler that opens the file dialog spells out `System.Windows.Forms` in full on `DialogResult` and `IWin32Window`, unlike the rest of the code. This is noisy and inconsistent with the project style, and the name cleanup underway elsewhere should cover this file too.

The handler sets `result` to `System.Windows.Forms.DialogResult.None` before checking the foreground window and process handle. `WindowWrapper` implements `System.Windows.Forms.IWin32Window` to pass an owner handle to the dialog. The full qualifiers add nothing. The same cleanup is going into the entry point, where `Response` and `Request` are used through a using directive, and into the smart appearance code, where `AppServiceResponseStatus` is used the same way. So I am shortening both names here and leaving behaviour alone.

Short names only compile if `System.Windows.Forms` is already imported at the top of the file. I need to confirm that, or add the using. I also need to check that no other imported namespace defines `DialogResult` or `IWin32Window`. WPF's `System.Windows.Interop` has its own `IWin32Window`, and importing it next to Forms would make the name ambiguous. Nothing changes at runtime, so the build is the real check. An existing test of the dialog flow, if there is one, should still see `DialogResult.None` when no foreground window is found.